The value helpers can check a single value against a type we already know, but they cannot tell us which type a value's text actually reads as. They also cannot pick one type that a whole set of values fits. As a result, list checks, such as requiring every item of a list to be a member of a constraint set, have no principled way to choose between comparing as integers, decimals, hexadecimal or plain strings. We need a reliable answer to both questions, with an option to treat hex-looking text as a string, so that list comparisons use the right type.

Today the value utilities can say whether a value is present, whether it has a length, and whether it contains leading-zero numbers. They have no way to classify the text itself. The value-description side is gaining a list-membership comparison that parses every test value and every constraint value according to an eValueType. That comparison is only meaningful if the caller chooses a type that all the values share. Otherwise "10" and "0A", or "3" and "3.0", get compared under the wrong rules. This file also carries usings for XML schema and validation namespaces that it does not seem to need. I'll drop them and pull in the Library namespace instead, because that is where Ascii lives.

For a single string I'll return the narrowest reading. Null or empty gives String. Anything that parses as Int64 becomes PositiveInteger, NonNegativeInteger or Integer depending on whether it is above, equal to or below zero. Next comes Double, which gives Decimal. Hexadecimal is tried only if the caller has not asked for hex to be reported as a string. Everything else is String. The integer check has to come before hex, because plain digits are also valid hex. An overload taking an IHasValue will read the text through GetValueString, honouring allowWhiteSpace, and then classify it the same way.

For a set, any String, or an empty or null list, forces String. Hexadecimal can only absorb unsigned integers, since their digits are valid hex digits. If it is mixed with a negative Integer or a Decimal, the result falls back to String. Otherwise I'll take the widest numeric type in the order Decimal, Integer, NonNegativeInteger, and PositiveInteger as the default. I'm choosing a fixed precedence over some numeric-rank arithmetic on the enum because the enum's ordering is not something I want to depend on. The reportHexAsString flag is not consulted in the set logic. Hex only shows up in a set if the per-value step allowed it.

Tests should pin "5" to PositiveInteger, "0" to NonNegativeInteger, "-3" to Integer and "1.5" to Decimal. Hex-looking text such as "1A" should come out as Hexadecimal or String depending on the flag, and empty text as String. For best fit, tests should cover hex with positive and zero integers giving Hexadecimal, hex with a negative integer giving String, and a mix of integer and decimal giving Decimal. Double parsing is probably culture-sensitive, so decimal cases should use invariant-safe inputs.